In the Friends screen, the cleanup loop that destroys UI boxes no longer in the result set names its variables as if they held search IDs (busquedasIds, idbusquedaid). They actually hold the IDs of boxes currently displayed, which makes the loop misleading to read. The variable names should say what they hold, and behavior must stay exactly the same.

The loop copies the keys of this.uiboxes into an array, so the dictionary can be modified while it iterates. For each key missing from this.busquedas, it destroys the box's gameObject and removes the entry. The array and the loop variable are named busquedasIds and idbusquedaid, but they come from uiboxes, not busquedas. A reader could easily think the loop walks the search results. I want names that describe shown boxes, so shownIds and shownId, and the membership test against busquedas then reads naturally.

I keep the copy-then-iterate structure, since removing from uiboxes during a direct foreach would throw. Logic, Destroy calls and removal are untouched, so no new test is needed beyond checking that stale boxes still disappear on refresh. This goes along with other small cleanups, such as Resultado's icon toggling calling SetActive directly on iconosA and iconosB entries instead of going through .gameObject.